The view model classes in EntityServices.ViewModels declare their properties in no particular order. This makes them hard to scan, compare and review, and adding a field easily creates a duplicate or a misplaced one. This transfer-detail style view model should list its properties alphabetically, like the other view models, without changing behaviour.

Today the class declares EnforceSN, ProductId, IsUOM, Quantity, UOMQuantityRequested, TransferDetailId and the rest in whatever order they were added. The related UOM fields are scattered and Status sits at the end. Every property has the same shape, with a getter and setter going through BaseViewModel's Get/Set. Storage is probably keyed by the calling member name rather than by position, so reordering should not change any values. I keep EnforceSN first and put the others in ordinal name order: IsUOM, ProductId, QtyScanned, Quantity, the two quantity ints, Status, TransferDetailId, UOMQty, UOMQuantityRequested and UOMQuantityShipped. The constructor stays untouched.

The one risk is code that depends on declaration order through reflection. Examples are auto-generated grid columns, serializers or exporters. That still needs a look, because reflection order would change there. I don't rename or retype anything. The same sort is being applied to the sibling view models. A test should check that the property names and types are unchanged and that a value set through the constructor, such as Status, still reads back correctly.